ResizeEstimator stores the output extension in a field with the cryptic name `oe`, and the same terse abbreviation appears elsewhere in the codebase. I want it renamed to something self-explanatory, so the resize-size estimation code reads clearly and matches the naming used across the image tools. Behaviour should stay exactly the same.

ResizeEstimator opens an ImageSession on the path and caches ImageTools.OutExt(path) in a private readonly field called `oe`. EstimateAsync clones the session image, resizes it to w×h ignoring aspect ratio, then passes `oe` to ImageTools.ApplyQuality and ImageTools.BytesOf and returns the byte length. The only problem is readability: `oe` says nothing. ApplyQuality also names its parameter `oe`, so the abbreviation is spreading. I'll rename the field to `outExt` in the constructor and both call sites, and use the same name for ApplyQuality's parameter so the two read alike.

Nothing functional changes. The field is private, so no outside code can refer to it and there is no compatibility risk. The other call sites of OutExt and ApplyQuality probably deserve the same check while I'm cleaning up. No new test is needed. The existing tests should still pass: the same extension string must still reach ApplyQuality and BytesOf, and estimates for a given w×h must be unchanged.